Data pulled from an SQL source through the designer sets aside almost nothing for validation. The shared "Formats_ValidationPercent" setting is a fraction, as it is for CSV files, but the SQL format reads it as a percent. SQL sources should honour the same share as CSV.

The SQLFormatGUI constructor sets ValPercent straight from ConfigManager.GetParam("Formats_ValidationPercent", 0.15). That setting is a fraction, which is how the CSV side reads it. SQLFormat, however, counts ValPercent in percent. So the default 0.15 becomes 0.15 percent, and a designer-built SQL source ends up with practically no validation rows. I could change SQLFormat to take a fraction instead. But SQLFormat is the underlying type, and probably other callers set ValPercent in percent, so I'd rather convert in the one place that reads the shared setting: multiply it by 100 in the GUI constructor. The comment there should say which unit each side uses.

The existing test builds a plain SQLFormat, so it never goes through this constructor. I'll have the test's Format helper build an SQLFormatGUI, since that is the format the designer lists.

The earlier assertion should keep holding: with 3 rows, ValidationSet stays null. That is probably because 15 percent of 3 rounds down to nothing. Then I'll insert ids 4 to 7, reload selecting only id, and check two things. First, 6 rows go to TrainingSet. Second, ValidationSet holds just the last row, 7.